The splash/wait window's progress text is reachable only as MessageLabel, but the code that drives it during loading refers to it by other names and also asks the form for the current screen. The project should build, with those names reaching the same visible label.

Right now SplashForm exposes its progress text only through the designer's MessageLabel. The loading code names it StatusLabel or ProgressLabel, and it also asks for a GetCurrentScreen member. None of these exist, so those calls cannot resolve. WaitForm1_Paint is declared but has no Handles clause, so nothing ever calls it. I'll add read-only Friend properties StatusLabel and ProgressLabel that both return MessageLabel. I prefer this to renaming the designer control, because other places probably still use MessageLabel. I'll also add a private read-only GetCurrentScreen that returns My.Computer. Its name suggests a screen, but what it returns is the Computer object, so callers probably go through its Screen member; I still need to check how it is used.

I'll hook the paint handler to Me.Paint. Its body is empty, so this changes nothing visible. The properties are read-only, so callers can change the label's Text but cannot swap out the label itself. A test should check that StatusLabel, ProgressLabel and MessageLabel are the same instance, and that setting Text through either alias changes what the form displays.